The upgrade item screen decides whether an item is a main ship, a sub (tiny) ship, or a power core by comparing its type against the bare numbers 0, 1 and 2. This happens in several places: refreshing part unlock flags, switching the current ship, upgrading and its quest/analytics hooks, picking the icon, setting up the display, and computing upgrade prices. Nothing in those checks says which number means which kind of part. That makes the code hard to read and easy to break if the part type values ever change. These checks should name the part kind they test for, with behaviour unchanged.

Right now UpgradeItem branches on ItemInfo.Type (and info.Type in the display setup) using literal integers. 0 selects the main-ship path: ShipParts, CurrentShip, the UPGRADE_SHIP quest, the "upgrade_ship" event, and GetUpgradePriceShip. 1 selects the sub path: TinyParts, CurrentTinyShip, UPGRADE_TINY, "upgrade_sub", and GetUpgradePriceTinyShip. 2 selects the power-core path: CurrentPowerCore, UPGRADE_POWER_CORE, GetUpgradePricePowercore, and the ImagePowerCore1 icon. The meaning only comes from the code inside each branch. The part-refresh line is the worst case, a nested conditional over 0 and 1 where everything else falls through to PowerCoreParts.

The project already has a PartType enum with MAIN, SUB and COREPOWER. So instead of adding local constants or a new helper, I'll compare against (int)PartType.MAIN, (int)PartType.SUB and (int)PartType.COREPOWER. ItemInfo.Type stays an int. Changing the field to the enum type would be cleaner, but it would reach into wherever ItemInfo is built and serialized. That is a bigger change than this cleanup calls for. The cast keeps the comparison identical in effect, provided the enum's underlying values really are 0, 1 and 2 in that order. I still need to open PartType and confirm this before relying on it. If the order differs, every branch here would silently swap behaviour.

I am doing the same kind of cleanup elsewhere in the same pass. CardsPanel and CardItem compare CardId against (int)CardType.SUPER_TIME instead of 3 to choose "s" versus "%". ShopPanel indexes IconPrize with DialogDailyBonus.PrizeId values instead of 6, 10 and 12. Those rely on their own enums lining up with the old numbers, which also deserves a quick check. In UpgradeItem itself the scope is every literal type comparison: the part-array selection, Change, the upgrade success handler, GetIconTransform, the setup method's main/sub branches, and the price refresh.

Edge cases. The ternary in the refresh path still treats any type other than MAIN or SUB as a power core. In Change and the price refresh, a type outside the three values still matches no branch and leaves the current selection or the cached prices as they were. The setup method still uses an if/else-if where the final else presumably handles power cores. I'm keeping all of that control flow exactly as it is. Only the right-hand side of each comparison changes. Since the existing comment says each item uses its own part type's unlock flags, that intent stays true.

After the edit I'll search the file for any remaining "Type == " comparisons against digits so none are missed. I'll also check that PartType is accessible here without an extra using directive. Other classes that build ItemInfo with literal type values could get the same treatment later, but they don't need to change for this to be correct.

A test should pin down the behaviour, not the spelling. For an item of each part type, Change should set the matching DataManager field. The price refresh should call the matching price function and fill TextPower from the matching attack-point getter. GetIconTransform should return the power-core image only for core items. A separate assertion that (int)PartType.MAIN, SUB and COREPOWER equal 0, 1 and 2 guards against future reordering of the enum.